When a bill template defines several of its own commands and gives none of them a menu or toolbar position (the designer stores 0), they end up on the bill's toolbar and in its menu in reverse of the order set in the designer. For example, RunC at FIndex 21 followed by RunB at FIndex 22 shows as RunB, RunC. Commands that share a position should keep their designer order (FIndex) in both the menu and the toolbar, so users see them the way the template author arranged them.

The loop over the command rows takes each new command and clamps FMenuIndex and FButtonIndex into the range of the current CommandLinks counts. It then calls Commands.AddCommand with those positions. When two rows both carry 0, the first goes in at 0 and the second is also inserted at 0, which pushes the first one down. The result is that rows sharing a position come out in reverse of the order they were read. The rows are probably read in FIndex order, but that needs a check against the query that fills dt.

Changing the stored indexes or sorting the rows backwards would be brittle. Either approach would also break the case where commands are given distinct positions. Instead, I keep a list, Added, of the C1Commands this loop has already inserted. Before each insertion I move MenuPos forward past any link at that spot whose command is in Added, and I do the same for ButtonPos on C1ToolBar1. A later command with the same requested place then lands after the earlier ones, while commands that already belonged to the form still get pushed aside as before. Both loops are bounded by CommandLinks.Count, so a position at the end stays valid.

Only newly added commands go into Added, after ModCommand.C1Command fetches them. The Else branch, which adjusts existing commands, is untouched. A delimiter link belongs to the command itself, so skipping by Command should handle it too, but that is worth confirming in AddCommand. The test should insert two StockReturn commands at FIndex 21 and 22 with no position. It should then assert that the first two menu items and the first two toolbar items read RunC, RunB.